The sale library no longer builds. Here, `Task.Run` no longer resolves to the threading type, and the ticket lookup by document now needs an extra, probably project-related, argument. The operation log for B2C orders must compile again and load exactly as it did before.

Today the async loader calls `Task.Run` to run the blocking `Fetch` on a pool thread. `Fetch` calls `TicketIDByIDObjectSelect.Execute(criteria.IDDoc, (Int32)ObjectType.Task)` with two arguments. The bare name `Task` probably now clashes with another type that is visible from the VELVITO namespaces, so the compiler cannot pick one. I could add a using alias, but the other places touched in this sweep spell out `System.Threading.Tasks.Task`. I'll do the same so every file reads alike and no alias can be shadowed later.

The lookup now takes a third argument. The sibling order-message class passes its `IDProject`, but this log's criteria carry no project. I'll pass `Int32.MinValue`, which this chain already uses to mean "no value". I still need to check that the select treats it as "any project" rather than matching nothing. A test should pin both cases: a document without a ticket still returns an empty log, and a document with a ticket still finds its external ticket.